Posts managed through the blog's XML-RPC interface (metaWeblog and Blogger calls) do not behave reliably. When a post is edited or deleted this way, a blog page that a reader has already opened may keep the old text instead of showing the change straight away. A post sent with a category the blog does not have, or with no categories at all, should still be saved, keeping only the categories that exist. A delete request with a wrong password, or from a user who does not belong to the blog, should give a clear failure answer. These clients need to trust that what they send is what readers see.

The existing MetaWeblog test creates, edits and lists posts, then deletes one and checks that getRecentPosts no longer returns it. Everything it checks goes through the XML-RPC answers. It never opens the blog's public pages, so a stale page would not be caught. In the authorization test, the two blogger.deletePost calls, one with a wrong password and one from mw_stranger, are made without checking what they return. The test only confirms afterwards that the post is still listed. If the server answered with a fault or an odd value, nothing would notice.

The likely cause of the stale pages is that the blog home page and the post page are cached once they are read. The XML-RPC edit and delete paths probably do not clear that cache the way the admin pages may. I still need to look at where the public page cache is kept and what its keys are, and make editPost, deletePost and probably newPost clear the entries for that blog. Waiting for the cache to expire on its own is not good enough. A client that edits a post and reloads the page expects to see the edit at once. A separate public-pages test deals with expiry under constant reading, which is a different problem. Here I want the change to show immediately.

For the test, the order matters. I first read /mw_postsb/ through a fresh browser while it still shows "First, edited", so the page is cached. Then I call editPost with "First, again" and new body text. Then I read both the home page and the permalink path, and both must show the new content. After deletePost returns "1", the home page must no longer contain the title. The old permalink must redirect to /Errors.PostNotFound rather than serve a cached copy. A new browser for each read keeps cookies or session state from hiding the problem.

The category case needs its own test. A blog gets one category, "Known", made with wp.newCategory. One post is created with "Known" and "Unknown". A second is created with no categories member at all, and is then edited to carry only "Unknown". The first post's page must link ">Known</a>" and must not mention "Unknown" anywhere. The second post must keep its edited title. That covers three paths: a mixed list, a missing member, and a list that contains nothing the blog knows. The fix I have in mind is that categories the blog does not have are skipped, not created. Making new categories on the fly would let a post quietly add tags that an owner never set up, and that is what wp.newCategory is for.

For the unauthorized deletes I will check for "0". That matches what editPost already returns to the stranger in the same test. The server side probably needs the same check of the result there, so that a failed login or an outsider gets a plain false instead of an exception.

The remaining checks in the authorization test stay the same. The owner's posts are still listed afterwards, which shows that a refused delete leaves the post in place. I should also make sure that clearing the cache on delete does not stop the draft from showing in getRecentPosts.